The game UI controller currently finds its own parts at runtime. It searches the whole level by object name or type, creates a GameOverUI child or adds missing components when it finds nothing, and guards every use with null checks. The level-building code already knows each of these objects, so it should assign them directly. The controller should then rely on those wired references. Today a missing or renamed object fails silently: the HUD, timer or shop badge just doesn't appear. The shop badge count also duplicates the shop's own pricing rules and can disagree with what the shop actually shows. A miswired level should fail loudly, and the badge should match the shop's rows.

Right now GameUIScript runs FindReferences in Start and again at the top of LoadInGameUICo, LoadGameOverUI and CalculateShopNotificationAmount. Each time it fills most empty fields through Resources.FindObjectsOfTypeAll, either by type or by object name ("ObjectiveCounter", "ShopNotification"). Awake even creates an empty GameOverUI child if none exists. InfoTextController and TimerScript get added to the bonusUI and TimerCarrier elements when none is found. Scene setup goes through SetUIScene, which checks whether InGameUI or GameOverUI holds any UIElement. If a root holds none, the code falls back to the static InGameElementsByName and GameOverElementsByName arrays and adds each element by enum. On top of this, nearly every method wraps its work in a null check.

The trouble is that all of this hides wiring mistakes. If the counter isn't found, SetObjectiveCounterText does nothing. If the leaderboard is missing, InitLeaderboards is simply skipped. FindObjectsOfTypeAll can also return objects that aren't in the running level, such as assets or inactive prefabs, so FirstOrDefault may pick the wrong one. The level builder already creates every one of these objects by path, so it is the natural place to assign them. That side needs to hold the GameUIScript it gets from Obj("GameUI") and set screenBottomMessageScript, LeaderboardUI, timerScript (and its timerText), InfoTextController, objectiveCounterText, shopNotification, shopNotificationText, InGameUI and GameOverUI. I still need to check where showMessageScript gets assigned. The ObjectiveNotification line in the builder is changing as well, and I expect it to set the field, but once the fallback lookup through the ObjectiveNotification element is gone, that assignment has to exist.

I could keep the fallbacks and just wire the fields, since the null checks would then never trigger. But then the fallback code would be dead and would still mask regressions. Removing it makes a miswired level throw a NullReferenceException at the exact point of use, which is what I want. The same cleanup is happening in SceneManager and UIManager, which lose their FindInLevel helpers and the name-based lookup for "UICamera". SceneManager also drops lastLoadWithAds and IsLoading, and UIManager drops IsTransitionActive. I have to search the project for remaining callers of those members, of GameUIScript.shopNotificationAmount, and of the int return of CalculateShopNotificationAmount, because that method will now return void.

For the shop badge, the current code recomputes prices itself. It doubles DefaultPrice per upgrade level, uses MaxUpgradeLevelLimit as the cap (with a level cap of 1 for "starry"), and caps pick-ups at 99. That is a second copy of the shop's rules, and it can drift from them. Instead, I'll call StoreScript.InitItemAmounts and count the entries in storeItemList that are "upgrade" or "pickup", have canBePurchased set, and have payButtonScript.Price at or below totalSparkCount. This does assume InitItemAmounts refreshes canBePurchased and the pay button prices even when the shop screen hasn't been opened. I need to confirm that. I also need to confirm that storeItemList is filled before the first game over, since the old code fell back to scanning every StoreItem when the list was empty.

A few edge cases remain. LoadPauseUI and LoadGameOverUI will now call GameOverUI.SetActive(true) unconditionally, which is harmless when it is already active. SetInGameUIScene and the game over scene will pass their roots straight to SetCurUIScene, so every element must actually be parented under InGameUI or GameOverUI in the builder. The GC leaderboard entries and MissionBadge are included in that. Any element that isn't parented there would silently drop out of the scene. Revive still strips TimerCarrier out of the elements it moves, and that logic is unchanged.

A test should build the level and assert that every GameUIScript field is non-null. It should also check that InGameUI and GameOverUI contain the expected UIElements. It should then run a game over with a known star count and a known set of store rows, and confirm that the badge text equals the count of purchasable rows at or under that price, and that the badge is hidden when the count is zero.